The parameter name `relativeValue` in `VectorEqual` suggests a relative comparison, but the method compares absolute differences in x and y. Rename it so the name matches what it does. Also fix the misspelled `distanceTravlled` field in `Follower`. Behaviour must not change.

`VectorEqual` converts the x and y components of both vectors to double. It returns true only when both absolute differences are strictly less than the third parameter. Nothing is scaled by the vectors' magnitude, so that parameter is an absolute bound, and calling it `relativeValue` misleads anyone choosing a value at a call site. I'm renaming it to `tolerance`. That is a purely local rename: C# callers that pass it positionally need no edit. Any caller that passes it by name would break, so I still need to search for that. The strict less-than comparison and the check that ignores z stay exactly as they are.

In the same pass I'm fixing the `distanceTravlled` typo in `Follower`. It is a private field used only inside that class, so the rename stays contained. No tests should be needed beyond confirming the project compiles and the car still loops its path as before.